After a request in this web API class, the method at the first location logs the request and response JSON but never runs the response through the shared result handling. Its server errors are therefore neither surfaced nor recorded. The live-message and replay-heartbeat debug logs also print the payload double-encoded, which makes them hard to read.

The method ending around the first spot logs `json` and `responseJson` and then returns without calling `CommonResultHandler(responseJson, url)`. Other request methods in this class probably call it. Without that call, whatever state the handler fills in is not updated for this request. A caller in another file reads `webApi.errorCode` and `webApi.requestedData["data"]` after awaiting `GetLiveClassInfo` and checking that the session is unchanged, so I need to confirm that the handler fills both of those and that this method is the one behind that call. Adding the same one-line call as in the other methods keeps this request consistent with them.

In `SendLiveMsgByJson` and the replay heartbeat, `data` already holds the result of `_json.ToJson()`. Passing it to `JsonMapper.ToJson` again serializes a string, so the log shows quoted and escaped text. Logging `data` directly prints the real JSON. A test should check that an error response sets the non-zero error code, and that a successful response fills `requestedData`.